The equality and soft-equality overrides across the smart-model classes use cryptic single-letter locals like p, b, o, oqi and p2. This makes comparison logic hard to read and review. Rename them to descriptive names so intent is obvious, with no change in behavior.

In the SMMetaProxyProperty equality override, the incoming object is cast to a local called p and the result is collected in b. When this MetaProxy is null, the result is whether the other MetaProxy is also null. Otherwise it is the SoftEquals of the two proxies, and it stays false if the other proxy is null. The logic is fine. The names just hide what each value means. I'll rename them to other and isEqual so the method reads like the sibling overrides in ConnectionScopePair, SMProperty and the item classes, which get the same treatment.

This is purely a rename. The type check, the null handling and the SoftEquals call stay as they are. The non-matching branch keeps its existing behavior. No test needs to change. The existing equality tests, if any, should still pass, and it would help to confirm they cover both null MetaProxy cases.